In the XML error-logging helper, the child elements for the exception message, stack trace and extra info are held in variables named el2, el3 and el4. These numbered names make the code harder to read and maintain. They should say what each element holds. Logging behaviour must not change.

Right now the method builds an entry element `el`. When `ex` is not null, it appends an "exMessage" child holding `ex.Message` and an "exStack" child holding `ex.StackTrace`. It then always appends an "exInfo" child holding `info`, and finally attaches `el` to `xmlRoot`. The local variables for those three children are `el2`, `el3` and `el4`. Those numbers tell a reader nothing, and they could mislead someone into thinking there is an order or a missing `el1`.

I am only renaming them to `elMessage`, `elStack` and `elInfo`, after the XML element each one creates. The element names, the null check on `ex`, and the order in which children are appended all stay exactly as they are. That means the written XML should come out byte-for-byte the same. The variables are locals, so nothing else needs to change. If there is a test, it only has to confirm that a logged entry still contains the same three children, with "exInfo" present even when `ex` is null.